Calling IsEmpty on a sequence with no explicit throwException argument throws DataSetEmptyException whenever the sequence has no items. Callers that only want the materialized sequence get an exception on empty results. An empty result should be an ordinary outcome by default, and throwing should happen only when a caller asks for it.

Today Common.IsEmpty turns the source into a list, and null becomes an empty list. If the list has no items and throwException is true, it throws DataSetEmptyException, naming the table or else typeof(T).Name. The default for throwException is true, both on the static method and on the extension overload that forwards to it. So any call that leaves out the flag treats an empty result as an error. That is probably the wrong default for code that simply loads rows and may legitimately find none, such as a first run against fresh program tables.

I am flipping the default to false in both signatures so the two stay consistent. Changing only one would make x.IsEmpty() and Common.IsEmpty(x) behave differently. The IsEmpty(source, table) overload forwards to a different Common.IsEmpty overload, and I still need to check what that overload does. Callers that rely on the exception have to pass true explicitly, so I need to review the existing call sites. A test should check that an empty or null source returns an empty sequence by default and still throws when throwException is true.